Many of our dialog classes are written against a richer base dialog than the one we have. They reach the bound panel under a range of other property and method names. They put their refresh logic in a differently named override that never runs. They expect a restart-release hook and flags telling whether loading has finished and whether a restart reset happened. Those dialogs do not build or do not refresh today. The base dialog should support them as written, so the dialogs work unchanged. Localization of loaded panels and single widgets should go through the shared localization service.

Right now the base dialog gives two ways to reach its panel: `uiBehaviourInterface` and `ShowDpad()`, and both return `m_uiBehaviour`. Refresh work runs only through `OnRefresh`. `Refresh` calls it when `Prepared && IsVisible()`, and `OnFinishLoading` calls it when `m_bForceCallback` was pending. The base dialog also localizes in two places, after loading the panel and for a single keyed object. Both go through `global::a.w.A().A(...)`, a call whose name says nothing about what it is.

The dialogs that fail use many other names for the same panel. Among them are `uiBehaviour`, `behaviour`, `mBehaviour`, `m_pUI`, `CachedObject`, `GetUIBehaviour()`, `getBehaviour()`, `InitDlgUI()`, and even `c()` and `get()`. I could rename every call site across all those dialogs, but that touches far more code and risks mistakes in each one. I'd rather add read-only aliases on the base. Every alias simply returns `m_uiBehaviour` and has no setter, so there is no second copy of the state that could drift. The cost is a noisy API surface. Some of the names are unclear, but they are what the dialogs call, so I keep them exactly as spelled.

Refresh is the behavioural piece. Most dialogs put their body in `RefreshImplement`, so I add an empty protected virtual with that name. I call it right after `OnRefresh` on both existing paths: the visible-and-prepared branch of `Refresh`, and the forced callback in `OnFinishLoading`. A dialog that overrides either hook then runs, and one that overrides both sees `OnRefresh` first. I won't call `RefreshImplement` from inside `OnRefresh`. A subclass that overrides `OnRefresh` without calling the base would silently lose the second hook.

For lifecycle state I add `StartFinished` with a private setter. I set it at the very end of `OnFinishLoading`, after registration and the optional forced refresh. That means it is true even when the dialog loaded hidden, which I think is correct, since it tracks loading and not visibility. `UnLoad` clears it up front, before its `Prepared` check, so it also resets when nothing was prepared. `IsReseted` is a public settable flag meant to be set on every dialog when the client restarts. Whether the UI manager's release path actually sets it still needs a look. `ReleaseForRestart` is an empty virtual for dialogs to override. The two localization calls go to `UILocalization.Instance.Localize` with the same arguments, `fileName` plus the game object, and `strKey` for the keyed overload. I should confirm that this service exists with both overloads. Other callers are probably also being moved to method-style accessors such as `NetworkManager.Instance().Connection()`, so the dialogs need to agree with that form.

Tests should pin down four things. First, every alias returns the same instance as `ShowDpad()`. Second, a subclass overriding `RefreshImplement` is called exactly once per visible refresh and once for a forced refresh on load, always after `OnRefresh`, and not at all while hidden or unprepared. Third, `StartFinished` is false before loading, true after `OnFinishLoading` (hidden or not), and false after `UnLoad`. Fourth, localization is invoked with the dialog's `fileName` and the panel's game object.